The catalogue recovered from EDOF carries no GPS coordinates for its three kinds of address: where the training takes place, where information is given, and where people register for a session. The output therefore has no latitude or longitude for any of these places, and the receiving side needs them to locate and show each place. Each of these addresses should come out with its latitude and longitude whenever they can be found. An address that cannot be located should leave those values blank without stopping the recovery.

Today the mapper fills the address fields for each of the three addresses: road name, accessibility modalities, complement and the reduced-mobility compliance flag. It reads them from the address JObject through EdofJson.Str and EdofJson.Bool01. No key carries coordinates, so even when the EDOF payload includes latitude and longitude they are dropped. When the payload lacks them, nothing fills them in.

I am splitting the work in two. The recovery service geocodes an address only when its latitude is blank, and it writes the result back into that same JObject as "latitude" and "longitude". The mapper then just reads those two properties, exactly as it reads the others. This keeps the mapper a pure function of the JSON. It also means coordinates already supplied by EDOF pass through untouched. I am not calling the geocoder from inside the mapper: the mapper is shared and synchronous, and it has no result object on which to count outcomes or record warnings. On an address-base failure, the service adds a warning and leaves the address without coordinates. The mapper then gets an empty value for both keys, assuming EdofJson.Str returns empty for a missing property. That still needs a look, as does how it renders a numeric JToken, because the geocoder may store doubles rather than strings. Formatting under the current culture could produce a decimal comma.

In the mapper, MapTrainingAddress, MapInformationAddress and MapSessionAddress each gain latitude- and longitude- keys with the matching suffix. The export template probably needs those columns too. A test should pin down three things: coordinates present in the payload map through to the right keys for each address, a missing pair yields empty values, and numeric coordinates are written with a dot as the decimal separator.